The UI components still depend on the CRUD data-access library for their data-list contracts. They should instead use the shared contracts in the UI core, so the UI builds without that library. Fetching column definitions must keep working unchanged.

Today `DataListQuery.GetColumnDefinitions` calls the catalog's columnDefinitions endpoint, checks for success and deserializes the body into a bare `ColumnDefinition[]`. That name is resolved through this file's current usings and namespace. With the contract moving to `TELTATRO.UI.Core.DataAccess`, `IDataListQuery` probably declares its return type from there. The implementation has to return exactly that type or it no longer satisfies the interface. Once I import the core namespace, a bare `ColumnDefinition` probably becomes ambiguous with another type of that name already in scope, possibly from the query-parameters namespace or this project's own namespace.

I could use a using-alias, but there are only two uses: the return type and the `ReadContentAs` type argument. So I qualify both as `Core.DataAccess.ColumnDefinition`, which is explicit at the point of use. The other components need their usings switched to the core namespace, and the dropdown component also needs a ComboBoxEvents ValueChange handler that routes picks through ChangeDropdownValue. A test should check that a columnDefinitions response deserializes into the core type with names and simplified names populated.